When the server replies with "success" set to false, both request handlers in this script still take the success branch and go on to process "data" as if the call worked. Failed responses should follow the failure path instead.

Both coroutines parse the response into a JSONObject and branch on `(bool)getData.GetField("success")`. With this JSONObject type, the bool conversion probably only tells whether the field object exists, not what it holds. So any response that has a "success" key counts as true, even when its value is false. The code then builds getData2 from "data" and checks its Count on an error payload.

I'll read the stored boolean through the field's `.b` member in both places, since the two handlers share the same pattern. Adding a string comparison against "true" would also work, but it would depend on how ToString formats the value. A test should pin that "success": false takes the failure path and "success": true still reaches the getData2 handling. One thing still needs a look: if the key is missing entirely, GetField probably returns null, and `.b` would then throw rather than quietly counting as success.